The Init method of BuyGiftPanel is hard to follow because most of its locals have generic names: dataById, dataById2, dataById3, dataById4, transform, gameObject, uIItemCtrl and uIItemCtrl2. A reader has to trace each call to learn whether a variable holds the gift item, the bag-treasure row, a template prefab or a reward lookup. I'd like these locals renamed to say what they hold, so the gift-panel setup can be read and maintained. The panel must behave exactly as before: the same title, prices, label, grid items, counts and item names.

Init looks up the gift by nItemId twice. It gets a common item for the title and a bag-treasure row for prices and contents. Then, for each positive entry in the treasure's item list, it picks one of four template children under m_ItemRoot by item class. It clones that template into both m_Grid and m_Grid_2, configures the right controller on each clone, and sets or hides the count label. Finally it looks up the reward as a common item and as a shenshou equip. All of that is clear enough. What is not clear is which value is which. dataById and dataById2 hold two different tables for the same id. dataById3 and dataById4 hold two different tables for the reward id. transform and gameObject shadow members of the component, which makes them easy to confuse with the panel's own transform and gameObject.

I plan a rename only. The common item becomes giftItem, the treasure row becomes bagTreasure, and m_ItemRoot's transform becomes itemTemplatesTr. The chosen child becomes itemTemplate, the two UIItemCtrl instances become gridItemCtrl and grid2ItemCtrl, and the reward lookups become rewardCommonItem and rewardShenShouEquip. These names follow the pattern the method already uses for gridItem and grid2Item, so the new names sit naturally beside the old ones.

I could also clean up the obvious oddities while I'm in here. The null check on bagTreasure inside the BagType condition can never be true at that point, because the method returns earlier when it is null. The discard assignments of Name and Quality do nothing. GetItemList(i) is called many times and could be cached in a local. I'm leaving all of these alone on purpose. Mixing behavioural or structural edits into a rename makes the change harder to review. The discards may also be placeholders someone intends to fill in. Keeping this a pure rename means a reviewer only has to confirm that every use maps one-to-one.

The edge cases to watch are about scope. Renaming gameObject and transform removes the shadowing, so I must make sure no later line in the method meant the component's own gameObject or transform. Every use of the old names inside this loop referred to the locals, so the renamed identifiers must cover all of them and nothing else. benYuanItemCtrl2 and benYuanItemCtrl3 keep their names. They are already specific enough, and I want to limit churn. vCurTab is still assigned from the treasure row before the null check, and itemIndex and itemCount are untouched.

Nothing outside this method should need to change. Every renamed identifier is a local, and no signature or field is affected. A build is not enough to catch every missed reference, since a stray transform or gameObject would still compile against the component's own members.

For testing, a behavioural check is what matters. Opening the panel for a gift id whose treasure has BagType 4 should still set the title, old price, new price and label text. It should produce matching children in both grids, named by index, with the correct controller type per item class. Count labels should show when the count is above 1 and be hidden otherwise. A gift id with no treasure row should still exit early after setting only the title, and leave vCurTab null.